On a printed check that breaks totals out per guest, the guest totals do not include the tip even when the check's grand total does. The guest shares then do not add up to the amount printed at the bottom, which confuses guests and staff who split the bill. When the check's settings leave the tip out of the total, the guest totals should leave it out too. Separately, printing a check fails outright if the cashier or waiter on the order is missing from the employee list; it should still print, just without a name.

In Check_Printer, the tip amount b starts at 0 and only gets its real value near the end of the method, where it is set to (total + dcharge) × tipRate rounded to cents. The per-guest totals in the dish loop run much earlier. They compute tot as total + taxtotal + dcharge − Discount − couponAmount + b + OtherCharge and scale each guest's share from it. Because b is still 0 there, every guest total leaves the tip out. The comments near both spots admit this. So when the grand total includes the tip, the guest totals fall short of it by exactly the tip.

The simplest fix is to give b its value at declaration, using the same formula as the late assignment. Moving the dish loop below the tip calculation, or reordering the whole method, would touch much more printing logic and risk changing line order on the check. I leave the late assignment in place. It recomputes the same value, so the tip line and everything after it behave exactly as before. Only the earlier uses of b change.

The guest totals still have to follow the check total's terms. If the configuration leaves the tip out of the total, adding it to guest totals would break the match the other way. So right after the paid-amount data is loaded, I zero b again under the conditions that apply. One is PaidCheckTipOnlyPrintInPaymentType when amountpaid is above 0.009. Another is UnpaidPackageCheckNotPrinrTip when amountpaid is below 0.001. Neither applies when DineInPackageChecktPrinrTip is on and OrderType is 1. This condition must match the one further down that decides whether the tip goes into the check total. I still need to compare the two carefully, because a mismatch brings back the same discrepancy in some configurations. With a zero tipRate, b is 0 either way, so nothing changes there. An amountpaid between the two thresholds meets neither config branch and keeps the tip. I need to confirm the later code treats that range the same way. The comments in the dish loop and near the late assignment also need rewording, since they describe b as 0 at earlier uses.

The crash is separate but shows up on the same path. CNN.emdatatable.Rows.Find returns null when the cashier or waiter ID has no row, and indexing row["fname"] then throws. That stops the whole check from printing. Guarding both lookups and falling back to an empty name keeps the "Cashier: " line and the waiter role prefix. The check prints with a blank name instead of failing.

A test should pin the guest totals against the grand total. For example, take total 40.00, dcharge 5.00 and tipRate 0.18, which gives a tip of 8.10. With a 20/80 split and the tip included in the check total, the two guest totals should sum to the printed grand total. Under each config combination that leaves the tip out, the guest totals should exclude it and still sum to the grand total. That includes the dine-in exception with OrderType 1. Another case should print an order whose cashier ID and waiter ID are absent from emdatatable. It should finish without an exception and print the labels with empty names.